Some local variable names in the column drum shading read confusingly. In the end-face test, the horizontally squashed offset from the face centre is called v, though it acts as the x coordinate paired with y. In the side shading, another unrelated v holds the lighting term. Rename these so each name says what the value is, and keep the rendered output exactly the same.

In the end-face branch, v is (s - half) / EndSquash. It is the horizontal offset from the ellipse centre, squashed by EndSquash. It goes into the radial distance, into Atan2(y, v) for the polar angle that drives the 20-lobe scallop, and it is passed to EndFace together with y. Elsewhere in the codebase u and v are canvas coordinates, so a v that really plays the role of x invites misreading. The shaft shading later has its own v, the summed lighting term built from y, along, flute, crease and grain, which then feeds light. These two share a name but mean different things. I'll rename the first to x, which matches the y beside it, and the second to lit, because it is the pre-underside light value that light is built from.

This is a pure rename, so behaviour must not change. The arithmetic, the argument order to EndFace and Atan2, and the tinting below y = 0.3 all stay the same. I need to check that no x or lit already exists in either scope, so nothing gets shadowed. The same kind of cleanup is happening in the lava, bridge and jungle-plant code. The right test is a rendered-output comparison: column drum pixels before and after should match exactly.